On Mono, the "Save EditGrid Workbook" progress dialog opens at the wrong size, so its client area does not match the intended 380×122 layout and the controls may be clipped or badly spaced. The dialog should show the intended client area on Mono, the same as on .NET.

Right now the dialog's setup code sets ClientSize to 380×122 before the remaining form properties are assigned: ControlBox, the Controls.Add calls for the loading image, check icon and other controls, ShowInTaskbar, StartPosition and Text. Mono probably converts a client size into a window size using the border and caption settings in effect at that moment. Anything changed afterwards that affects the non-client area, like disabling ControlBox or setting the caption text, isn't included. The window therefore ends up with a client area that differs from 380×122.

The smallest fix is to set ClientSize last, after every property that could change the frame metrics. I'll add a comment saying the order matters so nobody moves it back up. The alternative is to set Size directly with hardcoded border values, but that breaks across themes and platforms. I'll keep the ClientSize value as it is. I can't easily automate a check for this, so the real test is to open the dialog on Mono and confirm the client area is 380×122 and no controls are cut off. On .NET the layout should stay the same as before.